The zero value of the `DIFlag` enum in the debug-info format types is exposed to C# as `DIFlag.DiflagZero`. That name is clumsy and repeats the enum name. Callers checking "no flag set" have to write it everywhere. The "no flag" value should read as `DIFlag.None`, which fits .NET flag-enum conventions. Serialized debug info must stay byte-for-byte compatible: existing files still load, and new files are still readable by older readers. The same cleanup also touches other enum value names, such as the `AddressArea` member used for classic data blocks, so consuming code needs to follow.

Today two message classes in this file carry a `Flag` field of type `DIFlag`. One uses field number 6 and the other field number 5. Both treat `DIFlag.DiflagZero` as the "unset" value in several places. It is the initializer of `flag_`. `GetHashCode` only mixes in `Flag` when it differs from it. `WriteTo` only emits the tag (48 or 40) and the enum when it differs. `CalculateSize` only counts those bytes when it differs. `MergeFrom` only copies `other.Flag` when it differs. So `DiflagZero` is simply the proto3 default, and its name leaks into every comparison.

The odd name probably comes from how the zero entry is spelled in the schema. This code has the shape of protoc's C# output, so the right fix is to rename the zero value in the .proto and regenerate. Hand-editing these comparisons would be lost on the next generation run. Adding an alias next to the old name would leave both `DiflagZero` and `None` on the enum, which is the clutter I want gone. I keep the numeric value at 0 and rename only the symbol. Every generated check then becomes a comparison against `DIFlag.None`, with identical behaviour.

The key edge case is the wire format. Proto3 skips default values on write, and the comments here already say so: a reader cannot tell an unset `Flag` from one explicitly set to zero. Since the number stays 0, nothing changes on the wire. The field numbers, the raw tags 48 and 40, and the enum encoding all stay as they are. `MergeFrom` keeps its rule that a zero `Flag` in `other` counts as unset and leaves the target's `Flag` unchanged. That is existing semantics, not something the rename affects. Only the renamed symbol moves. Those comments still spell the old name, so they probably deserve a look for wording.

This is a source-breaking change for anything outside this file that names `DIFlag.DiflagZero`. I need to search the solution and update those uses. The same schema pass renames `AddressArea.DataBlock` to `AddressArea.DbClassic`. `CollectDataBlocks` builds its region constant from that member, so it has to switch to the new name. Other consumers of either enum probably need the same treatment, and the compiler will point at them. Any code that converts these enums to or from strings would change silently rather than fail to compile, so that still needs checking by hand.

Regenerating rather than patching also keeps both message classes consistent with each other. If I edited one by hand and missed a spot in the other, the hash, size and write paths could disagree about what "default" means. That would show up as messages that compare equal but serialize differently.

Tests should pin down several things. A freshly constructed message has `Flag == DIFlag.None`. A message with `Flag` left at `None` serializes to the same bytes as before, with no tag 48 or 40 present, and `CalculateSize` matches the written length. A non-zero flag still round-trips. Merging a source whose `Flag` is `None` leaves an existing non-zero target flag intact. Two messages differing only in having `Flag` at `None` versus never set hash and compare equal. Finally, a data-block collection test should confirm that `CollectDataBlocks` still finds the same blocks under `AddressArea.DbClassic`.